Our data-access base class caches its select, insert, update and delete commands on the adapter, and that breaks repeated transactional work. A command first built inside one transaction keeps that transaction forever. Later transactions then run it against a stale or finished transaction, or with none at all. Switching the data source also leaves the old connection and adapter open. `Dispose()` does not actually suppress finalization for the object. I want cached commands to always follow the transaction that is current now. I want a data-source switch to release what it replaces, and disposal to behave correctly.

Each command getter builds its command once, stores it on `DataAdapter`, and returns the cached instance after that. The Transaction is assigned only inside the creation branch, and only when `oledbTransaction` is non-null. `GetSelectCommand` never assigns it at all. So the transaction a command carries is whichever one was active the first time it was built. Callers such as `InsertTDefData` and `UpdateTDefData` call `BeginTransaction()` on every invocation and then fetch the cached command. From the second call onward, that command points at an earlier transaction that has probably already been committed or rolled back. If the command was first built outside a transaction, it has no transaction at all, which OLE DB probably rejects while the connection has one pending.

My fix is to move the Transaction assignment out of the creation branch in all five getters. The assignment then happens on every call. I am also dropping the null guard, so the command always mirrors `oledbTransaction` exactly. If that field is null, a stale reference is cleared rather than kept. One alternative is to stop caching and build a new command each time. That changes how callers share commands and would discard connection and timeout setup for nothing. Another alternative is to null out the cached commands when a transaction ends, but that spreads the fix into the commit and rollback paths. Rebinding in the getter is the one place every caller already passes through.

Caching still leaks state in another way: parameters pile up across calls. `InsertTDefData` adds three positional parameters each time, so it needs to clear the collection before adding them. Other callers that add parameters to a cached command probably need the same treatment, and I should check each one. The comments that describe the old transaction behaviour also have to go.

The `CurrentDataSource` setter stores the new source and calls `OpenConn()`. That simply replaces the connection and adapter without releasing the old ones, and the commands cached on the old adapter go with them. Calling `Dispose(true)` before `OpenConn()` releases them first. I still need to read `Dispose(bool)` to confirm it does not set a disposed flag that `OpenConn()` or later calls would trip over. I also need to confirm it copes with a connection that was never opened. Separately, `Dispose()` passes `true` to `GC.SuppressFinalize`. That suppresses finalization of a boxed boolean, not of this object, so it has to be `this`.

A test should run two separate transactions through `InsertTDefData` on one instance. It should check that the cached insert command carries the second transaction and that the second insert commits correctly. It should also check that a command first created outside a transaction picks up one begun later. A further case should set `CurrentDataSource` twice and confirm that the earlier connection ends up closed and that fresh commands are created against the new connection.